The daily attendance popup credits a reward and then shows a toast naming the amount. Both places hard-code 300 on their own, kept in step only by a comment. The amount should be defined once so the credited money and the displayed figure cannot drift apart.

In PopupAttendManager.EndLayer, the code adds a literal 300 to SaveData.money and stamps attendTime with TimeManager's Now. It then formats the "text91" string with another literal 300 for the toast. A comment warns that the two numbers must match. If someone later changes the reward in one place only, the player would be paid one amount and shown another.

I'll put the reward in a static value on BaseSingleton, named attendReward, and use it for both the money increment and the toast argument. A local constant inside EndLayer would also remove the duplication. A shared value, though, lets other code such as the Main scene's attendance check refer to the same number later. Once both uses read one source, the comment is no longer needed. Nothing else in EndLayer changes. The new field has to exist on BaseSingleton with a value of 300, so the reward stays the same. A test should check that closing the popup raises money by exactly attendReward and that the toast text is formatted with that same value.